Head measurement entry (circumference and inter-aural arc) only accepts a period as the decimal separator, and parsing follows the machine's regional settings. Users who type a comma, as in "55,6", are told the number is invalid. On locales where the comma is the decimal mark, even a period-typed value can be misread. Both separators should be accepted and parsed the same way regardless of the system locale.

Today IsValidNumber checks the input against a regex that allows digits with an optional single period and fractional digits. It rejects an empty string or a lone ".", then calls Convert.ToDouble with no culture. The send path does the same conversion before converting inches to centimetres or rounding centimetres. So "55,6" fails the regex outright. On a comma-decimal locale the regex would pass "55.6", but the culture-dependent parse would probably not treat the period as a decimal point, and the range check and the sent value would come out wrong. I widen the character class to accept either '.' or ','. I also reject a lone "," the same way as ".". In both conversions I replace ',' with '.' and parse with CultureInfo.InvariantCulture.

I normalise and parse with the invariant culture rather than with the current culture. That way the result does not depend on the OS, and both separators are handled the same way. The regex still allows only one separator, so "1,2.3" stays invalid. Inputs like ",5" or "55," still match and should parse as 0.5 and 55. Tests should cover comma and period inputs in inches and centimetres, run under a comma-decimal culture, and check the range bounds and the lone-separator rejection.